The wall-drawing and autoscaling code is full of bare numbers: 12 for feet to inches, small integers that pick a footing property, soil property, reaction type, unit type, canvas, diagram slot or tab, the 0.5 scale floor, and an inline degree-to-radian factor. Nothing says what any of them means, so reading or changing the layout is slow and it is easy to pass the wrong index. These numbers should be replaced with meaningful names. Drawings, scaling, results diagrams and print availability must behave exactly as they do now.

The scaling routine mixes units and indices with no labels. It turns stem height and key depth from feet to inches by multiplying by 12. It reads footing thickness, toe width and key depth through GetFootingProperty(0), (1) and (7), and soil height and slope through GetSoilLoadProperty(0) and (1). It asks for toe and heel soil widths with GetSoilBaseWidth(1, ...) and (2, ...). On the combined results canvas it formats GetCalculatedSoilValue(13) and (14) with unit type 4. It measures stem text with canvas id 2, branches on canvasId == 3, and floors the scale with Math.Max(scale, .5). The slope is converted with Math.PI / 180.0 written inline. Every one of these is a meaning the reader has to remember.

The results-diagram code has the same problem. It indexes resultsDiagramsControllingGeometryCanvasList with 0, 1, 2 and 3 for the stability, key, toe and heel diagrams, and with i+4 for the stems. The print CanExecute handler compares DisplayTabs.SelectedIndex to 0 to mean the input tab. The code already uses names such as Constants.inputCanvas, Constants.fullSheetReportCanvas and the controlling*LoadCombinationIndexType values, so the clear fix is to move the rest of these numbers into Constants with names like footToInch, footingThicknessType, keyDepthType, toeWidthType, soilHeightType, soilSlopeType, footingToeElement, footingHeelElement, baseReactionType, topReactionType, shearAxialUnit, resultsViewTextId, resultsDiagramsViewCanvasId, minimumScale, degreeToRadian, the resultsDiagramsCanvas*Type slots and tabInputId. I prefer this to a local enum in this file, because the same property indices are probably used in the footing, loads and calculation classes, and one shared place keeps them consistent.

The rule is that each name must hold exactly the value it replaces. That means 12, 0, 1, 7, 0, 1, 1, 2, 13, 14, 4, 2, 3, 0.5, 0 through 4, and 0 again. degreeToRadian should be written as Math.PI / 180.0 so the tangent of the slope does not change even in the last bit. I still need to check Constants for any of these names that already exist, and make sure their values match how they are used here. A name that happens to share a value but means something else should not be reused.

I am deliberately leaving the pure layout padding as it is: the 3 + 4, 18 + 3, 9+33, 14 * scale, + 16 and similar pixel or inch allowances. The same goes for the row and column arguments to DrawWallGeometryView, such as (0, 1) and (1, 0). Those are grid positions, not lookups into other classes, and naming them would add little. The comments that explain the arithmetic stay valid, because the values do not change.

The same clean-up applies in the update-check code, where 10 and 1 become checkForUpdateMaximumCount and checkForUpdateCriticalMaximumCount. Those have to keep their exact values too, so that a non-critical release still shows the dialog only every tenth check and a critical one still shows it at once. Any other callers that pass the same literal indices to GetFootingProperty or GetSoilLoadProperty are worth a look and could be converted later, but nothing here depends on that.

Because behaviour must not change, a test should pin down the outputs rather than the names. For a fixed wall, for example a 4 ft soil depth at a 0 degree slope with and without a key, it should check that the scale, startPoint and the computed scale factors on the input, report and results canvases are identical before and after. It should also check that a tiny canvas still clamps the scale at 0.5, that each controlling diagram still lands in the same list slot including the stem slots from index 4, and that print is still disabled on the input tab.